The dialog-template patching routine is hard to follow because its offset variables are named badly. `s` and `e` say nothing about what they point at. Worse, `font` names a position that is used as the font block only briefly. The same variable goes on to walk every control item. That makes the item loop read as if it were poking at font data, which it isn't. I want the local names to say what each offset holds so the next person can check the byte arithmetic against the template layout. The patched output must stay exactly the same.

Today the routine first decides whether the template at `at` is a DLGTEMPLATEEX. It checks for 1 followed by 0xFFFF. Then it computes three offsets: `s` for the style word, `e` for the extended style, and `controls` for the item count. It replaces or ORs the style, sets the exStyle from `ExStyles`, and reads the count. It skips the menu and class to reach the title. One variable, `font`, then holds the end of the title. It is adjusted into the font block when DS_SETFONT is set, and it is reused as the running cursor through every item template. That includes the 4-byte alignment and the skip over creation data.

The problem is only naming. `s` and `e` are single letters that force the reader back to the comment to learn which field they address. `controls` sounds like the start of the control items, but it is the address of the 16-bit count. `font` is the worst case. It stops meaning "font" once the font block is passed, or never means it if DS_SETFONT is clear. Lines such as `font = (font + 3) & ~3` and `U32(b, font + 20)` read as though the code were editing font data, when they address the ID of an item.

I'll rename them to `styleAt`, `exStyleAt` and `countAt`, which mirror the `itemStyle`/`itemExStyle` names already used in the loop. The cursor becomes `next`, meaning "the next unparsed byte", which is true at every step. I could split the cursor into separate variables for the font position and the item position. But the value really is one continuous walk through the template, and a single neutral name keeps that visible. Splitting it would add hand-offs where a copy could be missed. I won't touch the structure or the arithmetic.

The comment about the title loop says `font - 2` stops before the terminator. It has to become `next - 2`, or it will name a variable that no longer exists. The other comments describe offsets by number and remain accurate. I need to rename every use in one pass. Those are the title loop bound, the font-block branch, the charset write at `+ 5`, the face comparison and in-place copy, the alignment, the item style and exStyle offsets, the ID widening at `+ 20`, the class skip at `+ 24`/`+ 18`, and the creation-data skip. A leftover `font` would not compile once the declaration is gone, so the compiler catches misses. A missed `s` or `e` is only risky if some outer name coincides. I should probably check that no field or parameter named `s`, `e`, `font` or `next` exists in the enclosing class that the new names could shadow or collide with.

The edge cases are unchanged by design. These include a template without DS_SETFONT, where the cursor goes straight from the title end into the items. They also include zero controls, plain versus extended items, and keys listed in `Captionless`, `Quotes`, `KeepId` and the other tables. The ordering constraint still holds: the style must be written before the DS_SETFONT test. I'll keep that statement first.

A test should run the routine over a few known dialog resources, both DLGTEMPLATE and DLGTEMPLATEEX, with and without DS_SETFONT. Each should have a key from each table, and the output bytes should be compared with what the current code produces. Identical buffers are the whole acceptance criterion for a rename.